Grouping selected timeline items can only be requested together with an explicit flag for creating automatic quick properties. Changing media duration takes only a list of ids and one shared duration. Callers need to group with just default quick-property names, and to change duration per item with its own parametric range.

In this interface, GroupSelectedItems takes a bool shouldCreateAutoQuickProperties plus a dictionary of default quick-property names. ChangeMediaDuration takes a List of ObjectId and one long duration, so every media item gets the same length. A batch change where each item needs its own range cannot be expressed in one call. I am adding overloads rather than replacing the existing signatures, because existing callers probably still use them. The new GroupSelectedItems takes only the names dictionary. The new ChangeMediaDuration takes an IEnumerable of tuples, each pairing a MediaId with a Range<long> ParametricRange.

Every implementer of this interface needs both overloads. I still need to check which classes implement it, including any test fakes. The QuickPropertyType member names are being renamed alongside (ArrowProperty, VisualMediaProperty and so on), so callers that build the dictionary must use the new names. Tests should confirm that each media item receives its own range, and that an empty sequence does nothing.